The pipe-delimited output built from the Excel sheets has three faults. The first time a domain value is given a numeric suffix, that suffix is not recorded, so a later occurrence can reuse it and names collide. After a run of empty leading columns, a non-empty value in a middle column gets an extra leading pipe, which shifts the fields. When the end marker is hit partway through a row, the cells already read are still written out as a partial row. The output should have unique suffixes, correctly aligned fields, and no partial rows.

In the domain branch here, when a cell's value matches a known domain, the code picks suffix k, sets pipeMain to tsk_value plus k, and breaks. It does not add that name to ds. The comment says this is on purpose, so the next occurrence can reuse the suffix. The effect is that two cells can end up with the same name. I will add the space-stripped name plus k to ds, in the same normalized form that I expect the lookup against ds uses, so later cells skip that suffix. That expectation still needs checking. The other file's usedDomainValues gets the same treatment.

For delimiter handling, when pipeMain holds only pipes, the code appends tsk_value directly only when i is the last column. Every other column gets a "|" in front, even when it has a value. So a non-empty middle column after empty ones picks up one pipe too many. I will widen the condition to the last column or a non-empty tsk_value. Empty middle columns still get a pipe, so the "", "|", "||", "||x" example keeps working, and I will update the comment to match. When the end marker breaks mid-row, the current code leaves the earlier cells in pipeMain, and they are written as a partial row. Clearing pipeMain before setting isDone stops that. I expect the write step skips an empty row, but I still need to check it. Tests should cover repeated domain values getting distinct suffixes, a row with empty first columns followed by a middle value, and an end marker in the middle of a row producing no output for that row.